In the report forms' Load handlers, the local variable holding what is passed to myDB.GetDataTableBySql is named mysql. It actually holds a table or view name such as "合同", not SQL text. That misleads readers about what the call receives, so it should be renamed to say what it holds, with no change in behaviour.

In Form报表_合同管理_客户资料打印_Load, a string set to "合同" is passed as the second argument of myDB.GetDataTableBySql, together with tmpds and SQLWhereString as the filter. The resulting DataTable feeds the "DataSet1" data source after the designer binding is cleared. The variable is called mysql, but it never holds a statement, only the name of the table or view to read. With a where-string beside it, that name suggests the value gets spliced into SQL, which hides how the query is really built. I am renaming it to tableName. The method name still says "BySql", so I leave that name alone: renaming a shared method would ripple through every caller for little gain.

The same rename applies to the other report forms, such as Form报表_表20_II_Load, which passes "报表_材料租还日期明细表_表十五" without a filter. No test needs new coverage, because the values, argument order, and data source names stay exactly as they are. I just need to confirm that every form still builds and that each report still fills "DataSet1".